The animation tests for dance generation and lip-sync only run against a tiny two-bone skeleton and a hand-made dance document. They never check that the generator or the mouth morphs work with the real sample repository, which is what the automaton actually loads. A broken sample animation, a missing mouth morph, or a routine that comes out the wrong length would go unnoticed. The tests should run routine generation and lip-sync on the sample body and sample animations. The walk-home check should stay pinned on the small synthetic setup, where the distance is known exactly.

The test file builds everything from CreateModel: a "Spine" root one unit up, a "Head" child, and two mouth morphs, Mouth_A and Mouth_I. GeneratesRoutineForTrackLengthAndWalksHome runs DanceSequenceGenerator over CreateDanceDocument with TargetDuration 30. It asserts several things at once: the Open, Dance…, Close name pattern, the end time against a hand-tuned 30 − 3.8, RepeatEnd at Close offset + 1.8, and the walk-home name regex. The lip-sync test reads Morphs[0] and Morphs[1] by index. None of this touches Assets/Dornetro/Repository, so the sample body and the registry of animations are never exercised by these tests.

I want the routine-length check to run on real data. It should use the sample aspect document 1f136dd2-…fren, validated and reset like CreateModel does, and every animation listed in the animation registry.xml, loaded the way the automaton loads them. To find the repository from the test binary, I walk up from AppContext.BaseDirectory until Assets/Dornetro/Repository exists. That needs System.IO. I'll also note that the loop would throw if the folder is never found, since GetDirectoryName returns null at the root and Path.Combine rejects a null path. That is acceptable inside the repo, but it's something to keep in mind.

Real animations have no fixed names, so the assertions move from names to MoveContext. The first note is Open. Everything before Close must be Move, Stop, Start_Move or Free. The 1.8 constant goes away: RepeatEnd is checked against the Close note's own MainDuration. With TargetDuration 60 applied through DanceSequenceGeneratorSetting.ApplyTo, I bound the end between 58 and 60. That lower bound is a guess I'll need to confirm against the sample set with seed 1. I also assert that every note's Animation is the same instance as the document animation of that name, which catches a generator that clones or fails to resolve animations. The total duration stays within end and end + 10, because walk-home notes follow Close and their count is unknown on real data.

The walk-home behaviour depends on knowing exactly how far the dancer drifted, so it stays synthetic in its own test, WalksHomeWhenDanceEndsFarAway. I keep TargetDuration 30 there. I pass a null awaiter instead of a SequenceAwaiter, which probably needs checking that Generate accepts it. The test asserts exactly six "Dance" notes, so the Close transform is 3 units out to three decimals rather than merely over 2.9. It keeps the same Turn/Walk/Step regex and the spine ending within 0.3 of the origin. The comment about six half-unit moves moves up into this test, since it now explains the setup.

For lip-sync, the sample body presumably carries Mouth_A and Mouth_I among many other morphs, so index lookup no longer works. I find both by Names.Default instead. The expected weights at 0.15, 0.275 and 0.35 stay as they are; they test the articulation curve, not the model. That leaves Mouth_I unused by the synthetic model, so CreateModel shrinks to the single Mouth_A morph. I still need to check whether any remaining test reads a second morph from CreateModel.

Together, the tests should pin down two things. First, a 60-second routine on the shipped data opens, moves, closes within two seconds of the target, and references the loaded animations directly. Second, on controlled data, a three-unit drift is walked back home.